Screens are still opened by instantiating prefabs by hand and closed by each screen calling its own onLeave, while the menu controller's select, back and popMenuStack do nothing at all. Home, friend search and similar screens need one shared way to move forward to a named screen, go back to the previous one, and return to a screen further down the history. Screens that take data also need a way to receive it before they are shown. Without this, back buttons and multi-step flows cannot be built consistently, and screens leak or stay half-visible.

Today initialize, select, onEnterNextMenu, back and popMenuStack in MenuController are empty bodies. Callers that switch to them, such as UI_Home moving to Menu_GiftBox or UI_FriendSearch calling back(), would get no transition. My plan is to have initialize collect every MenuContents under the controller, including inactive ones, and key each by its GameObject name, which is what the Menu_* constants hold. Each one is switched off so that nothing is visible until the first select. History is a list of names. select pushes the current name only when isStack is set and a current screen exists. back pops the last entry, and does nothing on an empty stack. popMenuStack takes the last occurrence of the name and drops it and everything above it. A name that is not on the stack is selected without stacking.

The actual switch lives in onEnterNextMenu. It records the fade-out and fade-in targets and the current name through the existing properties. I am assuming these set the fields I then read, which I still need to check. If the outgoing screen exists and differs from the incoming one, it gets onLeave and is disabled. The incoming screen is enabled, its Alpha is set to 1, and onEnter is called. The fade targets suggest an animated cross-fade, but I am switching at once for now so that the stack logic can be settled first. Re-selecting the current screen therefore re-runs onEnter without an onLeave.

An unknown name passed to select logs an error and leaves the stack untouched. getMenu<T> lets a caller such as UI_Home hand InformationList to the list screen before selecting it. It indexes the dictionary directly, so a bad name there throws rather than logs. Tests should check that all screens start disabled, that the stack changes correctly under select, back and popMenuStack (including the empty-back and not-on-stack cases), and that onLeave and onEnter run exactly once per switch.